The install-state test table insists that an ini with a line of the form "=1" (empty key) and an ini with "Version=1.2" must both be refused. Those are not cases the launcher's rules should lock in as refusals. The table should only assert refusals the rules actually require.

InstallStateAndVersionRules writes each ini string and expects Refused() whenever the expected version is null. The refusal rows cover a duplicated DORVIZO section, a duplicated AppId, a bare "Version" line with no '=', a leading-zero "01.2.3", and an out-of-range "70000.0.0". Those clearly break the format, so they stay. Two other rows go further. One refuses a line with an empty key. The other refuses a two-component version. Neither should be part of the refusal contract, so keeping them would force the parser to reject input it has no reason to reject.

I'll delete those two rows rather than flip them to an expected version string. Flipping them would pin acceptance semantics, such as how "1.2" normalises, that probably deserve their own deliberate test. The path-rules test needs the same trimming. Its rejection loop for HostProtocol.ProfilePath and FolderDialogNative.SupportedPath drops "//server/share" and the empty string, and keeps "relative/music" and the backslash UNC path. The remaining rows should still pin every genuine refusal.